The Connectivity and SpatialRelationship runs still take their geodatabase parameter as the old IPrireBexbase type. That includes the overlap run, whose Execute, Overlap, FindOverlaps and CreateRows all use it. They need to accept the ILhGeodatabase interface that the rest of the run infrastructure is moving to, so that the overrides match their base class again and the project builds and runs consistently.

In the overlap run, Execute overrides a base method and passes its geodatabase argument down to Overlap, FindOverlaps and CreateRows. All four are typed as IPrireBexbase. The other runs in the Connectivity and SpatialRelationship namespaces have the same shape: overshoot, disconnected edge, and the two connectivity runs. Execute is declared protected override, so its parameter type has to match the base class signature exactly. The base run class is probably being switched to ILhGeodatabase as part of the same effort. If so, every override and every private helper that receives the geodatabase must be retyped together, or the build breaks on signature mismatches and argument conversions.

I am only changing the parameter type, not the method bodies. That assumes ILhGeodatabase exposes the members these runs use, such as WorkspaceCache.OpenFeatureClass in the overshoot run. I still need to check that against the interface. An adapter or cast at the Execute boundary would be the alternative. I reject it because it would leave two geodatabase types in circulation and hide the migration. Protected and internal members also change, such as RemoveFilteredFromIdSet and CreateReferenceColumns, so any derived runs or external callers need a look. A test should confirm that the overlap run still reports the same overlap failures and TotalRowsTested through the new interface.